The shop setup currently wires the starter pack pop-up's buy and close buttons and its close animation event, even though the pop-up itself is built elsewhere. The starter pack should be fully assembled where it is created, so the shop only deals with coins, skins, the no-internet pop-up and the coins animation.

Right now BuildShop calls StarterPackButtons(store.starterpackManager). That helper takes the pop-up's Animator and adds the "PopupStarterPackClose" → "PopupQuitFirstFrame" event. It also builds "bt_starter_pack_buy", bound to PurchaseStarterPackOnClick, and "bt_starter_pack_close", bound to ClosePopup(true). The StarterPack builder already creates the manager, adds the Animator and fills in all the labels, so the pop-up is split across two places. It only works if the shop build runs after the starter pack exists and reaches it through the store's reference.

I am moving the event and both buttons into StarterPack. The event gets chained onto the AddComponent<Animator>() call, and the two Btn calls go after the labels, using the same parent object. I am not keeping a separate helper that StarterPack calls. The helper's only job was to connect things across files, and that is gone now. The shop's summary comment needs to drop the starter pack mention.

A test should check that the popup_starter_pack object ends up with both buttons bound to the right handlers. It should also check that the Animator has the close event exactly once, so the pop-up isn't wired twice or left unwired. I should also look at whether anything else still relies on store.starterpackManager being wired during BuildShop.